In PersonPage's reason sheet, the right-aligned row holding Cancel and the send button is held in a variable named `left`. The name contradicts its alignment and its purpose, which misleads readers. Rename it to describe what it holds, with no change in behaviour.

In the reason sheet, the code builds a horizontal StackPanel with HorizontalAlignment.Right and Spacing 12. It adds a Cancel button built by ShopKit.Sx that calls CloseSheet, then a Grid `holder` that holds `send`, and then puts the panel into `body`. The variable is called `left`, which is wrong on two counts: the panel sits on the right, and it holds the sheet's action buttons, not a side. Anyone reading the later SelectionChanged handler, which swaps the button inside `holder`, has to puzzle over it. I'll rename it to `buttons` because that says what it contains. That is better than `right`, which would only tie the name to a layout detail that might change.

Nothing else changes. The panel's properties, the order of its children and the `holder` indirection all stay as they are. The variable is local, so no other code refers to it. Rendering and behaviour should be identical, so no new test is needed. An existing UI check that the sheet shows Cancel before the send control would still hold.